In multi mode, depth logs are accepted or rejected by the wrong test. The post-response side is judged by something other than its graph. A log with only a post-response graph can be wrongly refused, and a log with no graphs can slip through.

In multi mode, the validation is meant to throw InvalidDataException only when a depth log has neither response graph; the comment says so directly. The condition pairs logGraph.PreResponseGraph == null with logGraph.PostResponse == null. That second operand is probably a different member from the graph itself, so the test is lopsided. A log that carries a PostResponseGraph while PostResponse is null gets rejected, even though it should contribute that one graph. A log with PostResponse set but no graphs at all passes the check, and probably fails later in a less obvious way.

The fix is to compare PostResponseGraph, so both sides of the check test the same kind of member. Inverting the logic or restructuring the check is not needed. The thrown message stays the same. A test should feed three cases: a log with only a pre-response graph, a log with only a post-response graph (both accepted), and a log with neither (rejected).